Creating a test World throws when the game assembly has generic classes. Static fields on a closed generic base, such as a per-subclass static, also do not return to launch values between worlds. Each new world should start with every game static reset, generic ones included.

Today the first World walks every type from the game assembly's GetTypes and runs each class constructor. It then snapshots every non-literal, non-readonly static field so later worlds can restore them. GetTypes yields open generic definitions, whose fields cannot be read with GetValue(null), so the snapshot probably fails there. It also never yields the closed constructions the game actually uses, like a base of the form Base<Derived>. Their statics are never reset, so state leaks from one world to the next.

I'll build the type list from each game type plus its BaseType. I keep only types from the game assembly and drop anything with ContainsGenericParameters, which covers open definitions and any base still open. Distinct is needed because many types share one base, and Distinct keeps ToDictionary from failing on duplicate fields. I add DeclaredOnly so each field comes only from the type that declares it. One gap remains: closed generics that are not a direct base, such as a grandparent or a field type, are still not reached and need a look. A test should make a game class derive from a generic base with a mutable static, change it in one world, and check that a new world sees the starting value without throwing.